Two command refresh calls in the inventory controller cast the command to DelegateCommand<CollectionViewGroup> by way of object first. The extra hop is noise and hides the real conversion. The code should cast directly so it reads clearly and keeps compile-time type checking.

In the method that sets locationID and serviceLocationID, and in the block that runs after HandleUnutilizedRegister, the code refreshes OpenManageInstallationCommand and SetPrimaryCommand. It does this by casting each to object and then to DelegateCommand<CollectionViewGroup> before calling RaiseCanExecuteChanged. Going through object turns off the compiler's check of the conversion, so the cast can only fail at runtime. It also makes readers wonder why it is needed. The properties are probably declared as ICommand or a similar interface, and a direct cast from an interface to a class type is allowed. If that is right, the object hop adds nothing.

I want to drop the intermediate cast and keep the target type and the call as they are. I could change the property types to DelegateCommand<CollectionViewGroup> instead, but that changes the public surface, which I want to avoid. Before building, I still need to confirm the declared types of both commands. If either is declared as a type that cannot convert directly, the build will catch it. Runtime behavior is the same, so no new test is needed. An existing check that CanExecute updates after location changes would still be useful.